The Direct3D ImGui renderers no longer build against the updated ImGui.NET bindings. The way they read per-list draw data from ImDrawData (indexing CmdLists) is not accepted anymore. Rendering has to compile and draw exactly as before with the new bindings.

Both render paths in this backend walk the draw data the same way. The upload loop copies each list's VtxBuffer and IdxBuffer into the mapped vertex and index buffers. The draw loop then walks each list's CmdBuffer. Each loop fetches the list with dd.CmdLists[n] for n up to CmdListsCount. Under the newer bindings, indexing CmdLists this way no longer works, most likely because the type of CmdLists changed. The indexed accessor for ImDrawListPtr is now CmdListsRange. So the simplest fix is to swap to CmdListsRange[n] and leave the loop bounds, copy sizes and offsets alone. I could wrap the raw vector pointer by hand, but that would copy what the binding already gives us.

The other renderer makes the same swap in its upload and draw loops, and there may be more call sites in the project that still need a look. A test should render a frame with several draw lists, including an empty one. It should then check that the vertex/index offsets (vo, io) and the draw calls match what we had before.